In the flex viewer, a page's full width and height are converted to World units and then compared and combined with the control's `_pageWidth` and `_pageHeight`. The page content size should be expressed in device-independent pixels instead, so the page's geometry agrees with the control's own layout.

For a given page index, the code fetches the page from `_docSource`, reads the document's `MeasurementUnits`, and converts `FullWidth` and `FullHeight` into `pageCWidth` and `pageCHeight` with `UnitTypeEnum.World`. Those values sit next to `_pageWidth` and `_pageHeight` and feed `pageRatio`. The ratio does not depend on the target unit, so it stays correct either way. The absolute values are different: any later comparison or scaling against the control's dimensions probably assumes DIPs. If World is not DIP-equivalent, sizes come out wrong.

The fix is to convert straight to `UnitTypeEnum.Dip` in both calls. I prefer that over converting World afterwards, because it keeps a single conversion path through `Document.Unit.Convert`. I still need to check the code that consumes `pageCWidth` and `pageCHeight` and confirm it expects DIPs. I should also look at related helpers such as `RectFFromUnits` for the same mismatch. A test should fix known page sizes across several measurement units and assert the computed DIP dimensions. It should also check that the ratio is unchanged.